The two half-window height averages are wrong. Each half's high–low range is divided by one fewer than the number of days in that half, so both heights come out too large and do not match the per-day average used for the full-range value D. For example, with 16 days each 8-day half is divided by 7. Each half should be averaged over its actual day count, and the comment should say so.

The code splits the window at MidPosition = nDays/2 − 1. The first half covers indices 0 through MidPosition, which is MidPosition + 1 days, but height1 divides its range by MidPosition. The second half covers MidPosition + 1 through nDays − 1, which is nDays − MidPosition − 1 days, but height2 divides by nDays − MidPosition − 2. Both are off by one. D, by contrast, divides the full range by nDays, so the half heights are not on the same scale as D. I will make each divisor equal the inclusive day count of its range. That count works for odd nDays too: with 15 days the halves are 7 and 8 days. It also removes a division by zero in height1 when nDays is 2 or 3, since MidPosition is then 0. Very small windows are still worth a separate look.

The comment that says both halves are divided by 7 needs to say 8. A test should use 16 days with known highs and lows and check that height1 and height2 each equal their half's range divided by 8. An odd-length case should check that the divisors are 7 and 8.